Migrating trace output files mangles them. The patched copy replaces every "0.1" in the whole text, so data such as "10.15" becomes "11.35". The migration should only adjust the encoding declaration from utf-8 to ansi, matching what 035's OutputConverter does, and leave the data untouched.

CreatePatchedCopy reads the file with Encoding.Default, which honours a byte order mark if one is present, and then calls content.Replace("0.1", "1.3") on the entire text. Its own summary admits that this hits every occurrence and not just the version attribute, so numeric data in the trace gets silently corrupted. The file is written back in the ANSI code page while its header probably still says utf-8. That mismatch is what the patch really needs to fix, and it is what 035's OutputConverter does.

I am narrowing the replacement to the literal encoding="utf-8" and turning it into encoding="ansi". I am not trying to rework the version-number rewrite, because the task ties the intended behaviour to OutputConverter. The match is exact, so a declaration written with single quotes or different casing will not be rewritten. That may need a look. The summary comment changes to match. A test should feed in text containing "10.15" along with a utf-8 declaration, and check that the number survives while the declaration becomes ansi.